When a vehicle starts a reload and the player switches weapons during the reload delay, the spent-ammo reset lands on whichever weapon is current when the delay ends, not the one being reloaded. The reload should refill only the weapon that started it.

ReloadTransition is a coroutine. It disables CanShoot, shows the reloading sprite, and waits about time minus 0.05 seconds. After the wait it sets CurWeapon.CurAmmoSpent to zero. Because CurWeapon is read only after the yield, a weapon switch during the wait sends the reset to the newly selected weapon. The weapon that began the reload stays empty, and the other one is refilled for free. The fix is to save CurWeapon in a local at the start of the coroutine and reset that saved reference afterward. The alternative is to block weapon switching while CanShoot is false. That would change how the controls feel and would need edits in the input handling, so I prefer the local reference.

The helicopter's ReloadTransition has the same flaw and needs the same capture. Its doc comment should also say the reset applies to the weapon that started the reload. A test should start a reload, switch weapons before the wait ends, and check that only the original weapon's CurAmmoSpent is zero. It should also check the case where the reload finishes with no switch.